The scene builder is one partial class spread over several parts, and each part keeps its own private copy of the same small widget helpers under its own prefix. There is a plain text, a localized label, a button with a persistent click listener and a toggle entry. The copies already differ, for example in which parent types they accept, and every new part would copy them again. I want one shared set of these helpers that every part uses. The generated hierarchy, components, localization keys and inspector bindings must stay exactly as they are today.

In this part, ShellText creates a named child under ShellParent(parent) and adds a TextMeshProUGUI. ShellParent turns a GameObject into its transform and passes a Component through unchanged. ShellLabel creates the child inactive, adds the TextMeshProUGUI and a LocalizedTmpText with its EntryKey set, and only then activates it. The likely reason is that the localizer's enable logic should see the key already in place. ShellButton adds a Button, registers the click as a persistent listener through UnityEventTools, and puts a localized "Label" under it when a label key is given. The item part has its own ItText and ItButton, and the system part has SysLabel and SysToggleEntry. These do the same jobs with slightly different signatures. ItText, for instance, needs two overloads for Component and GameObject, where ShellText takes any object.

The prefixes are there because all the parts share one class, so two helpers both named Text would collide. That is also why the fix is one set defined once in the common part, not a tidied copy per part. I'll add Parent, Text, Label, BoundButton and Entry next to Add and Many. Text and Label take an object parent, like the shell helpers, so callers can pass either a GameObject such as entry.UnlockInfo or AcceptHintObject, or a component. Label keeps the create-inactive, set-key, activate order. It now returns the text, which costs nothing and helps callers that want to adjust it. BoundButton makes the click optional and keeps the active flag that ItButton had. Entry covers the index, Toggle, group, initial state and SwitchOnToggle wiring that the page builder and the system toggles repeat.

In this file, every ShellText becomes Text and every ShellLabel becomes Label. The local ShellText, ShellLabel and ShellParent go away. ShellButton stays because its optional label is specific to this part, but it builds on BoundButton. It always passes a click, so the shared helper's null check changes nothing here. The tab loop in ShellPlayerInfo still wires its toggles by hand. It could move to Entry later, but I'm not touching it in this pass.

The new Text goes through Add<TextMeshProUGUI> rather than Obj plus AddComponent. I need to confirm that Add with its default active flag produces the same object as before. The same goes for Label's Add(..., false): it should leave the object inactive until the key is set. A parent that is neither a GameObject nor a Component still fails at the cast, just as it does now. One more thing to check is that a static method named Text in the class doesn't shadow a UnityEngine.UI.Text type reference anywhere in the partial class. The common part spells out UnityEngine.UI.Button and Toggle in full, probably for a similar reason.

The other parts have to move as well. The item part drops ItText and ItButton and uses Text, BoundButton and Entry. The system part drops SysLabel and its toggle helper in favour of Label and Entry. Any remaining parts with their own prefixed copies need the same sweep, or the old names will linger alongside the new ones.

A test should build the scenes and compare the result with today's output. It should check the child names and order, that each label has a TextMeshProUGUI plus a LocalizedTmpText with the expected EntryKey and ends up active, and that each button has exactly one persistent onClick listener pointing at the right handler. Toggle entries should keep their index, group, initial state and SwitchOnToggle listener.